Hashing an image's content currently breaks for images that are not single-channel 8-bit. Color images or other element types probably fail before any hash is produced. I want a stable content hash for any image type, so that identical images can be compared reliably.

The hash first feeds the SHA256 a header built from Width, Height and the Mat type value. It then clones the Mat and reads the pixels with GetArray into a byte[]. I believe GetArray checks that the array element type matches the Mat type, so a byte[] only fits a single-channel 8-bit Mat. A 3-channel or float image probably throws there. The clone line also has a ternary on IsContinuous whose two branches are identical, which only adds noise.

I'll keep the Clone, since it gives a continuous buffer even when the source is a sub-region. Then I'll size a byte array as Total() times ElemSize() and Marshal.Copy it straight from Data. That reads the raw bytes no matter the type, and the type is already mixed into the header. The same pointless ternary appears in the padding code elsewhere, and I'll collapse it there too.

A test should pin down several things:
- hashing a 3-channel image succeeds,
- equal pixels give equal hashes,
- a cropped sub-image hashes the same as an equal standalone image,
- a one-pixel change alters the hash.

An empty Mat needs a look, because its Data pointer may be null.